Some library rows need to exist identically in both the library database and each project database, so every project sees the same row. Today a library object saves to one database only, which lets the copies drift apart. Saving such a row should write it to both.

A DBLibraryObject today saves through a single command. Right after it sits an "isolated" kind whose rows can go to the library, the project, or both, chosen per object through a SaveTo setting. What I need is a row that always goes to both, with no per-object choice. So I'll add an abstract DBLibrarySharedObject that derives from DBLibraryObject. Its Save takes the save parameters and calls base.Save twice, first with DBManagement.LocalLibraryDBCommand and then with DBManagement.ProjectDBCommand, passing Guid.Empty both times. I'm not reusing the isolated pattern because a switch that must always be set to "both" is only another way to get it wrong.

The trap is state. The base save clears IsNew, IsDirty and IsDeleted, so the second pass would see a clean object and do nothing. The project would then miss inserts, updates and deletes. I'll capture the three flags before the library pass, put them back before the project pass, and call ResetState at the end. Subclasses still need to be checked to confirm they call this Save. A test should pin down that a new, a changed and a deleted shared object each show up the same way in both databases.